The local `beforeHash` in the player-inventory deletion path has a misleading name. It holds the fingerprint of the planned post-deletion result, not of the inventory before the deletion. A reader can easily think the check after `Changed` compares against the original contents. Rename it so the name says what the value is, and leave behaviour unchanged.

Right now the method builds `shadow`, the planned result, and fingerprints it into `beforeHash`. After removal and the reflective `Changed(false, false)` call, it throws if the player is no longer owner or if the live inventory's fingerprint differs from that value. In the failure path it passes the same value to `RestoreKnown` along with `before`. The comment above the variable already says it is the planned result, so the name contradicts both the comment and the comparison. Next to a variable actually called `before`, that confusion is real. I'm renaming it to `plannedHash` in all three places: the declaration, the post-`Changed` check, and the `RestoreKnown` argument.

I'm keeping it a pure rename. I'm not moving or re-deriving the fingerprint, because the ordering (hash computed before reflection lookup and removal) is exactly what the rollback relies on. The same naming cleanup is happening in sibling files (`indx`, `qr`, `rank`, `tool`, `hotbar`, the `Identity` alias), so this matches that sweep. I should grep for any leftover `beforeHash` use in this method. No behaviour changes, so existing deletion and rollback tests should pass as they are; nothing new needs pinning.